The synchronization service no longer builds against the updated data-access layer. Its calls to the unit-of-work factory's `ExecuteQuery` fail because the compiler cannot work out the types, and its uses of `Tuple` are ambiguous. The file needs to compile again without any change in behaviour. `IsSynchronized` and `GetNotSynchronized` should still answer exactly as they do today.

`IsSynchronized` and `GetNotSynchronized` call `_unitOfWorkFactory.ExecuteQuery` with only a lambda and a scheduler, and rely on C# to infer the generic arguments. With the factory's query methods now generic over the entity type, the type of `q` shows up only as the lambda's parameter. Inference therefore has nothing to start from, and both calls stop compiling. The settings and authentication services already deal with this by stating the types explicitly, as in `ExecuteQuery<ApplicationSetting, ApplicationSetting>`. I'll do the same here: `<SynchronizedFile, SynchronizedFile>` for the single lookup, and `<SynchronizedFile, System.Tuple<SynchronizationWatcherItem, SynchronizedFile>[]>` for the batch query, since that lambda returns an array of pairs.

The bare `Tuple` is ambiguous too, probably because another `Tuple` type is now reachable through one of the imported namespaces. A using alias would work, but the other files qualify it as `System.Tuple` inline, so I'll follow that for consistency. The logic does not move: the `FirstOrDefault` predicates, the path and album matching, and the downstream `Select` stay as they are. A test should confirm that `IsSynchronized` is still false when no record matches, and that `GetNotSynchronized` still pairs each item with its stored record, or null, in the same order.